The Velterex rack-system page does not set itself up fully when it opens. The tab strip, the page colours, the rail-length choice, the mounting-direction choice, the occupancy (Belegung) list and the quick-design checkbox are not filled or set from the current roof and project. The page should show its tabs, with the Solarbefestiger tab only when wanted. It should use the design's background and the company's text colour. It should offer only the rail lengths and mounting directions that fit the chosen system and roof, list occupancies from the roof's real spacing, and reflect the project's quick-design setting.

The control already has a step after loading that picks a refinement, either setGKVerfeinerung or, failing that, setSzAtVerfeinerung. Nothing here yet prepares the visible choices the user works with. The controls themselves exist: userRegisterkarten, comboSchienenlaenge, comboAusrichtungMontage, cbBelegung and cbSchnellauslegung. Their contents have to come from the project state held in ModPVscout. I am adding one small private routine per concern rather than one large setup block. Each one then takes at most the flag it depends on, such as whether the tab should show, whether this is the plus rail, or whether this is Metasole, and can be called again when that input changes. The callers probably still need a look so that each routine runs at the right moment.

For the tabs, I clear userRegisterkarten and add Gestellart, Standort, Dachflaechen and Login, each named after the panel it shows. Solarbefestiger is added only when the caller asks for it. Building the tabs in code rather than fixing them in the designer is what makes that last tab optional. Clearing first keeps a repeated call from adding duplicate tabs.

For the look, the background always comes from Style.Color.Allgemein.getContentBackColor. The company colour is applied only when c_FirmenEinstellungen and its farbeinstellungen both exist; otherwise the routine returns after setting the background. The text colour goes to labDesc and labUnit of every TextboxDescValueUnit that sits among the children of the control's direct children. The routine walks the control's direct children and their children, which is two levels. A field nested deeper would keep its old colour, so I should check the page layout to be sure two levels cover every field.

The rail list puts the 4200 key first for the plus rail and the 3000 key first for the others. 3200 is always the second entry, and index 0 is selected. The mounting direction always offers längs. Quer is added only when the system is not Metasole and the current roof's DachKonstruktion is not BETONDACH, and längs is selected. That needs two new text keys, MONTAGERICHTUNG_LAENGS and MONTAGERICHTUNG_QUER, in the nested TextID class. The translations behind those keys probably also need entries, or getText will return nothing useful.

For the occupancy list, Metasole uses getBelegungen_SickenProModul with AbstandHochSicken_cm. Rafter roofs (SparrenDach) use getBelegungen_Sparren and purlin roofs use getBelegungen_Pfetten, both with AbstandDachkonstruktion_cm. Every spacing is converted from cm to m by dividing by 100 before it is passed on. The first entry is selected only if the list is not empty, because an unusual spacing might yield no occupancies, and setting SelectedIndex to 0 on an empty combo would throw. The quick-design checkbox simply mirrors g_projekt.Schnellauslegung.

A test should cover the following. The tab count is four without the flag and five with it, and a second call adds no duplicates. The rail list starts with 4200 or 3000 depending on the flag, with 3200 second. The direction list has a single entry for Metasole and for a concrete roof, and two otherwise. The occupancy list is drawn from the right spacing and source for Metasole, rafter and purlin roofs, and an empty result leaves nothing selected without an error. Missing company settings still set the background and raise no error.